The error view's message lookup silently lumps ApiConnectionState.Unknown in with "anything else". Make it plain that Unknown is intentionally unsupported and fails loudly instead of showing an empty screen. The comments in related code should also name the real enum members.

GetErrorMessage returns a string resource for NoInternetConnection and ApiDown. Every other value falls into the default branch and throws NotSupportedException with "Unhandled case". Unknown reaches that throw only implicitly, so a reader can't tell whether it was forgotten or deliberately excluded. I'll give Unknown an explicit case label that shares the default throw. The behaviour stays the same, but the intent becomes visible and static analysis won't flag it as missing. I'll also reword the comment to say Unknown or any new enum value throws. I'm not inventing a message for Unknown, because that would hide a navigation bug behind a vague screen.

Elsewhere, comments still mention NoInternet/NoApi rather than the actual member names, and the permission localizer summary is out of date, so those need correcting too. A test should check that Unknown and an out-of-range cast value both throw NotSupportedException, and that the two supported states return their resources.